The test host scene hard-codes every equipped toy's support as an attack support, ignoring what each toy is configured to be, such as a coin or skill-drop support. Soldier spawning is also gaining critical soldiers, and the scene's hero sets no value for their spawn rate. The scene should take each support's type from its toy and give the hero a defined critical-soldier spawn rate, so battle tests exercise real behaviour.

Right now the host builds gameController.mySupportList from the toys and sets SupportType to EnumDict.SupportType.ATTACK for every one. SupportData is getting a supportAttackType field that says whether a toy attacks, drops coins or drops skills. Once that field exists, keeping the constant would hide any toy that is not an attack support. So I will read toy.supportAttackType when each SupportAttack is built. The interval, effect and boss-appear prefab stay as they are.

The second need comes from SpawnEnemy. It now rolls UnityEngine.Random.value against GetCriticalSpawnRate() to decide whether each soldier is a critical one. In AddBattleResults the hero's FloatDict only sets the two treasure-box reward rates. The strongSoldierSpawnRate entry is left at whatever default it has, which would make the roll depend on an accident. I will set it to -1f. My reading is that a negative hero rate probably makes GetCriticalSpawnRate fall back to the level's BossSpawnRate, but I still need to check that method before relying on it. I will update the comment above AddBattleResults to match. Tests should pin down two things: a toy's configured type reaches its SupportAttack, and soldier spawning under this hero setting follows the level's rate. Existing battle tests that count soldier damage should keep passing, which also depends on how critical soldiers' damage compares to normal ones.